The session-management view model uses meaningless local names such as `remu1` and `xxx` for the selected session and for each session read from the configuration. This makes the selection handler and the list-building code hard to read and review. The same cleanup is being made across the configuration pages. Names should say what they hold, and behaviour must stay exactly the same.

In the item-tapped handler, the selected item is cast to `ConfSessionDisplay` and held in `remu1` before its `_numSession` is passed to `ManageUserSession`. The list-building code runs once up front and again inside a callback after clearing the collection. In both places each of the first six entries of `_currConfig._sessions._confSessions` goes into a local called `xxx`, which is then turned into a `ConfSessionDisplay`. Neither name tells a reader what the value is. I'll rename `remu1` to `session` and `xxx` to `confSession`, matching the `plageHoraire` and `dataReceived` renames made elsewhere in this cleanup.

This is a pure rename with no change to logic. The fixed count of 6, the null check on `arg.SelectedItem`, the `as` cast that is dereferenced without a null check, and the reset of `SelectedItem` to null all stay as they are. Those deserve a separate look, not a mixed-in change. The loop body is duplicated in the callback, so I need to rename both copies consistently and make sure no stray `xxx` reference is left. The compiler will catch any I miss. The new names don't shadow any field here, as far as I can tell, but I'll confirm when building. A test only needs to confirm unchanged behaviour: tapping a session still calls `ManageUserSession` with that session's number, and the list still shows the six configured sessions with their names.